The nested "<>c" wrapper inside VRCFlowManager fails to compile. Its static constructor resolves the class and then looks up fields. The static fields that hold those field-info handles, for the singleton instance and the cached Action, are not declared. The wrapper should build and bind its fields correctly.

The static constructor of ObjectCompilerGeneratedNPrivateSealedObAc1AcVRBoAc1StFuUnique resolves the native class as the nested "<>c" type. Its comment says the field and method lookups that follow depend on that. Those lookups assign to NativeFieldInfoPtr_field_Public_Static_ObjectCompilerGeneratedNPrivateSealedObAc1AcVRBoAc1StFuUnique_0 and NativeFieldInfoPtr_field_Public_Static_Action_0. The type never declares those two fields, so the assignments and the static property accessors that read them probably have nothing to bind to. Sibling wrappers nested in VRCFlowManager have the same gap, and they get the same fix. In every case the fix includes private static readonly IntPtr declarations placed at the top of the partial class.

They have to be static readonly. The static constructor is the only place that writes them, and the static accessors read them. Making them instance fields or lazily computing them in each accessor would break that pattern. The names must match the assignments exactly. A test should confirm the project compiles and that both handles are non-zero once the type initializer has run.